The paged attendance listing and the paged training-need list both build their ORDER BY from a filter's sorting columns and orders, and each does it with its own copy of the same loop. The two copies can drift apart: a fix to how unknown columns, missing orders or "desc" casing are handled would need to be made twice. I want one shared place that turns a whitelist plus the requested sort into an ORDER BY list. Both listings should sort exactly as they do today, each keeping its current default order.

Right now the attendance list method walks filter.SortingColumn by index. It skips entries that are null or missing from the sortable dictionary, which maps each allowed name to its column. It looks up the matching SortingOrder entry, treating it as descending only on a case-insensitive "desc" and as ascending otherwise, including when the order list is null or shorter than the column list. If nothing survives, it falls back to "a.check_in_time DESC", and the query joins the parts with ", ". The training-need list repeats the same loop word for word, with "tni.id DESC" as its fallback.

I'll pull the loop into a static helper that takes the whitelist, the column and order lists, and the fallback text, and returns the finished ORDER BY body as one string. I pass the fallback as a string, not a list entry, because each caller only ever needs one default expression. The helper does the join itself, so both queries simply concatenate " ORDER BY " with the result. A builder object would be more than two callers need. Inside the helper the null checks must stay exactly as they are: a null columns list, a null entry, a null orders list, and orders shorter than columns.

Tests should cover the following. A null or empty column list returns the fallback. Unknown and null names are dropped while the others keep their order. "DESC" in any casing sorts descending, and anything else sorts ascending. Missing orders sort ascending. Several columns are joined with a comma and a space. If every requested column is unknown, the result is the fallback.